In the remote SFTP list, double-clicking a file makes the form try to list that file as if it were a folder. The list's contents should stay unchanged when the user double-clicks a file. Only a directory should be opened.

Right now listViewRemote_MouseDoubleClick hit-tests the click and, when it finds an item, casts its Tag to SftpFile and calls SFTP.sftpClient.ListFiles on its FullName. It never checks whether the entry is a directory. So a double-click on something like field.zip asks the server to list a file path. That probably fails or replaces the list with something wrong. Rather than catching an exception after the call, I'll guard the existing null check with the item's IsDirectory flag, so a double-click on a file does nothing. A click on empty space still finds no item and is ignored. Directory entries keep working as before.

In the existing test, I'll add a double-click right after the zip row's assertions. I'll invoke the handler by reflection with a left-button MouseEventArgs a couple of pixels inside zip.Bounds, then assert that RemoteList, sorted ordinally, still equals field.zip and notes.txt.